The row initialisation handler in the requested-work grid compares the origin against a bare zero after casting it to int. That hides which origin skips the final-time calculation. It should name that origin explicitly so the rule reads clearly and holds up if the enum values move.

Right now dgTrabajoSolicitado_InitializeRow casts _Origen to int and, when it is not zero, sets TiempoFinal to TiempoEstimado minus TiempoReal. It reads both values through clsUtilidades.ValorCelda. The comparison only works if the enum member meant to be excluded happens to have the value 0. The summary comment repeats "origin other than zero", so a reader has to go look up the enum to learn which origin that is. If someone reorders Origen or gives it explicit values, the check silently changes meaning.

I'll compare directly against Origen.MisAsignaciones, which is probably the member at 0 today. I still need to confirm that in the enum declaration so behaviour doesn't change. I'll also update the comment so it names that origin. The subtraction and its negative-result behaviour stay as they are. A test should check that TiempoFinal is left alone for MisAsignaciones and is computed (an estimate of 5 and a real time of 3 gives 2) for any other origin.